The search field builder still uses an older name for the non-DataModel connection type. That type is being renamed to Business View elsewhere in the connector, so the builder needs to follow the new name. Business View connections should keep getting only the default operator for text fields, and any unknown connection type should still be rejected.

Right now SearchFieldDefinitionCollectionBuilder switches on the connection type. DataModel gets the full operator array. The other case, currently labelled Api, adds a SearchFieldDefinition that has only defaultOperator. Anything else throws UnreachableException with a message that names this.dv. Since the enum member is being renamed to BusinessView, the Api label here will stop compiling. I will change the case label and reword both comments so they say Business View. The single-operator behaviour stays as it is. Keeping a case for the old name is not an option because the member no longer exists.

The new ConnectionOptions class holds a ConnectionTypes value. That value probably comes from parsing the settings. Any place that maps settings text to Api, and any other switch on ConnectionTypes, still needs a look. A test should confirm that a BusinessView connection produces a text field with exactly one operator, the default one, and that DataModel still gets the full set.